The test suites no longer compile. Several calls to test helpers and economy methods use named arguments that don't match the current parameter names. In this hardcore-gating flow test, `OnlineEconomy.SetActiveHardcoreForTest` is called with a name that doesn't fit, and a sibling test uses a different name for the same flag. The calls should build again and keep their current meaning, so the checks run.

This flow test sets the active hardcore run three times with `OnlineEconomy.SetActiveHardcoreForTest`, passing the boolean as `confirmed: true`. The captions shot passes the same flag as `knownThisSession: true`. C# only accepts a named argument that exactly matches a declared parameter, so at least one of these spellings is wrong, and probably both are. The name the helper expects is probably `walletKnown`. That fits what the flag means: the test is telling OnlineEconomy that the wallet state has been heard from the server, so Home treats the given run, or its absence, as authoritative. The same drift shows up elsewhere in the suite: `shed:` instead of `spend:`, `ownedFounder:` instead of `owned:`, `reduced:` instead of `reducedMotion:`, and the `Purchase` calls.

I could make the argument positional so the name can't drift again. But naming this bare `true` is the only thing that tells a reader what it asserts, so I'm keeping it named and using `walletKnown`. All three call sites in this file need the same edit, and the captions shot needs it too so the suite agrees. The meaning stays the same. The first and third calls still clear the run, and the middle one installs the server's escrowed run (token "s9fixd-active", 3 escrow hearts), which Home must pick up without being rebuilt. Once it compiles, the existing checks are the test: Home's `ActiveRun`, its hearts label, and its CTA subtitle should follow these calls exactly as before.